Several actions in the customer list fail silently. When something goes wrong, for example a focused row with no customer id, the email popup, the debts email popup, the SMS popup or a report form simply does not appear, and the user gets no explanation. Worse, when the emanet form fails to open in selection mode, the list still closes. The movement and invoice report filter forms also behave differently from the statement report when the main window is not visible. Users should see the error, the list should stay open when the emanet form fails, and all three reports should behave the same way.

Right now almost every action handler in this list wraps its work in a try with an empty catch. The comment above the CariId conversion says it plainly: a null cell makes ToString throw, and the handler just ends without the popup. The same pattern covers the email popup, the debts email popup, a report form opened with frm.Show(), the emanet handler and the SMS popup. In the SMS case the catch already does something useful by clearing aktifmesajcarim, but it still tells the user nothing.

The fix for visibility is to catch Exception ex and show ex.Message through FormMesaj.ShowBox with the "Hata." title and MesajTuru.Hata type. I prefer this to adding null checks before each conversion because the catch blocks already exist at the right level. They catch any failure in building or showing the popup, not just a null id. Using the existing message box keeps the look consistent with the rest of the application. In the SMS handler I keep the reset of aktifmesajcarim ahead of the message, so the held customer is cleared before anything else happens.

The emanet handler needs more than a message. Its Close() sits after the try, guarded only by buttonSecveKapat.Visible. So when the list is used as a picker, it closes whether the emanet form opened or not. That means the user loses the list and the failure at the same time. Returning from the catch after showing the message keeps the list open on failure. The success path still closes it as before. I will update the comment to say it closes once the emanet form has opened.

The movement report and the invoice report assign frm.MdiParent = frmana unconditionally. The existing comment points out that the statement report only does this when frmana is visible. I will apply the same frmana.Visible check to both so the three report entry points agree. When the main form is hidden, probably because the list was opened in some standalone way, these filter forms then open as ordinary top-level windows instead of being bound to a hidden MDI container. I will rewrite the movement report comment to describe the matching behaviour. The invoice report's comment about the customer id going into the document id field stays as it is.

Tests should check four things. Focusing a row whose CariId is null and triggering each popup action shows an error message and opens no popup. A failing emanet open with buttonSecveKapat visible leaves the list open. A successful emanet open still closes it. With frmana hidden, the movement and invoice report forms open without an MDI parent, and with frmana visible they still get it.